Rapid repeated taps on the add-document, send, open-file, sign-file and refresh actions can start overlapping operations even though a busy guard exists. Each should run only once at a time. Document streams opened while picking files should also be released instead of left open.

Right now each handler checks and sets IsBusy inside its try block. The comment next to the send guard only mentions stopping a second send, and does not say whether the cleanup at the end of that try resets IsBusy. If so, a second tap that hits the guard and returns early also goes through that cleanup and sets IsBusy back to false while the first operation is still running. A third tap then gets through and starts a parallel send, pick, open, sign or refresh. The fix is to move the check and the set to just before the try. An early return then leaves the first call's state alone, and only the call that actually set IsBusy clears it. I prefer this to adding a separate flag, because IsBusy already carries this meaning everywhere.

The same pattern shows up in AddDocument, the send command, both DocumentsViewModel command lambdas and Refresh. Other view models probably use it too and still need a look. Separately, in AddDocument the stream from OpenReadAsync is never disposed, so I'll declare it with using. A test should fire three taps before the first operation finishes and check that exactly one runs, and that IsBusy stays true until it completes.